Loading a saved dashboard layout clears all current charts before the layout data has been checked. If the stored layout is unreadable or is not a dock manager layout, the user ends up with an empty dashboard. Existing charts should stay unless a usable layout actually replaces them.

Right now, once `File.Exists(model.filePath)` passes, the code calls `clearCharts()` straight away. Only after that does it read `model.dockLayoutData`, build the `XmlDocument` and check that the first child is an element named `xamDockManager`. If the XML cannot be parsed, or the root is something else, the charts are already gone and nothing is loaded to replace them. The clearing is still needed, so loaded panes do not sit beside old ones. It just happens too early.

I am moving `clearCharts()` into the branch where `_parent` has been confirmed as the `xamDockManager` element. It then runs just before the loop over its child nodes. This is simpler than saving and restoring the charts, or adding a separate validation pass. A valid root with no `contentPanes` still clears the dashboard, and that seems intended. A failure while panes are being built still leaves a partial state.

I still need to check how a parse exception is handled around this block. Tests should cover two cases. Malformed data, or a wrong root element, must leave the existing charts untouched. A valid layout must replace the charts rather than add to them.